Tapping the send-code button several times while a code is already being sent during sign-up can text the code more than once. Repeated taps during an in-flight send should do nothing, so only one code goes out. The code-validation step needs the same protection.

Both handlers, the one that sends the OTP and the one that validates it, check ViewModel.IsBusy inside the try block and return early if it is set. The early return still runs whatever cleanup follows the try. That cleanup probably resets IsBusy to false and hides the indicator, which I still need to confirm. If so, a second tap during a send clears the flag that the first call is relying on, and a third tap then starts a second send.

I am moving the IsBusy guard ahead of the try in both handlers, so a rejected tap returns without touching shared state. This is simpler than adding a separate flag or checking inside the cleanup whether this call set IsBusy. A test should tap send-code three times in quick succession and check that the OTP-sent info toast appears exactly once.